The child-scanning loop in ShockPaddle is hard to follow and its comment is wrong. The loop variable is named `transform`, hiding the component's own transform, and the comment calls lights "grandchild's grandchild". The loop should read clearly, with a correct comment and no change in behaviour.

The outer loop runs over this.transform but names its variable `transform`. Inside it, the bare `transform` means the loop variable, not the component's property. So the inner loop really walks each child's children, which is the intended behaviour, but a reader can easily take it for the component's own children. The names t2 and t3 don't help. The comment is also inaccurate: lights are read from the children of every grandchild, one level deeper than a grandchild, not a "grandchild's grandchild".

I'll rename the variables by depth: child, subChild, subSubChild. The outer loop can then use the plain `transform` property without a shadowing local. I'll also rewrite the comment to describe that depth. This is a rename only, so paddle detection by the "Paddle" name, the stored originalPosition, and the GetComponent<Light>() calls stay exactly as they are. A test should build a small hierarchy and check that the paddles and lights collected before and after the rename match.